The SOLVETRASalesOrderHeaderV2Entity entity and its nested __Persister__ are spread over several source files, but each file declares the whole class on its own. The project cannot build them together. The entity and its persister should each compile as one type, with behaviour unchanged.

Today this file declares SOLVETRASalesOrderHeaderV2Entity as a plain public class marked Serializable and deriving from Common. Inside it sits a private nested __Persister__ deriving from SysDataEntityPersister. The other files that hold the mapping, validation and delete methods repeat the same full declarations. C# rejects more than one complete definition of a type in a namespace, so the files clash. The fix is to mark both the outer class and the nested persister partial in every file, which lets their members merge into one type. I am not merging everything into a single file because the split by data source and by concern is worth keeping.

Serializable cannot simply stay on every part. It does not allow multiple use, so repeating it across partial declarations is a duplicate-attribute error. I am dropping it from each part here. Whether the entity still needs to be serializable, and so should carry the attribute on exactly one declaration, still needs a look. One part already carries the other attributes, such as DataContractAttribute and SysEntityMetadataAttribute.

Each part's base-class clause must resolve to the same types. Some parts write Common or SysDataEntityPersister fully qualified, which is fine as long as they name the same classes. I should check the unseen parts for the same problem.

A test should confirm three things: the project builds, reflection sees a single entity type with a single nested persister, and persister methods from the different files can be called on one instance.